Some comments in the piece-commission record form point at specific line numbers ("line 275", "line 306") to say where related code lives. Those numbers no longer match the file and will drift again with any edit, which sends readers to the wrong place. The comments should point at the related code in a way that stays correct as the file changes.

In the save path, a comment explains that cmbPcr_DigitalDivision.Tag is assumed to hold an employee ID, because employee nodes carry User_EmployeeID in their Tag "at line 275". In the lstTextQuery selection handler, another comment says the unescaped key is written back into the search box "at line 306". That second reference points above the comment itself, even though it describes something the handler does later, so the numbers are probably stale. Rather than update them to new numbers that will go stale in turn, I'll name the place. The Tag assignment lives in CreateTreeViewDepartmentUser, and the write-back happens at the end of the same handler. The report-print column setup has the same kind of "as at line 40" reference, and I'm changing it to "as in the OrderReport branch" at the same time.

This touches comments only. Behaviour stays as it is: the null-Tag throw caught by the catch, and the unescaped write-back, are described, not fixed. No test is needed. I should still confirm that CreateTreeViewDepartmentUser is where the Tag is actually set.